When the chopper's engine shuts off, its exhaust keeps emitting in whatever state it was last left, so smoke keeps pouring from a stopped engine. With the engine off, both the normal and heavy exhaust emitters should stop emitting.

Right now `Update` only touches the emitters when `chopperScript.engineRunning` is true and both `normalExhaustGas` and `heavyExhaustGas` are non-empty. In every other case it does nothing, so each emitter keeps its last `emit` value. If the engine dies while throttle was high, heavy exhaust just carries on. The cause is simply the missing fallback branch. I'll add an `else` that sets `emit = false` on every entry of both arrays. That is simpler than caching a previous engine state and reacting only on the transition, and repeating it each frame is cheap.

Each loop runs to its own array's length, so an empty array is harmless. One side effect: with the engine running but one array empty, the `else` now also switches off the non-empty set. That fits the existing rule that neither set is updated in that case, so I'll reword the comment to scope it to a running engine. Arrays are still assumed non-null, as the existing condition already reads `.Length`. A test should check that turning the engine off after it has been emitting leaves every emitter at `emit == false`.